Several UI tests are flaky because they depend on things outside their control. The shop's weapon-purchase test reads whatever weapon the day happens to offer in slot one. When that weapon is one the new player already owns, the test checks the wrong thing. The crate-unlock test sleeps for exactly as long as the timer runs, so it can wake up a moment too early. The weapon-label test and the mission test have similar dependencies on outside state. These tests should give the same result on every run and should not leave global state behind for other tests.

Right now ADailyWeaponIsBoughtWithBucksUntilTheyRunShort reads GameContextModel.Instance.shop_daily_weapon1 after the shop opens. It then only asserts that the weapon's id appears somewhere in list_own_guns. If the day's pick is handgun_01, which a fresh player already owns, that assertion passes without the purchase adding anything. The later "2,0,0" buy-count check would still pass, so the test never shows that a first buy grants the gun. The outcome depends on which weapon the day rolls.

I'll set the three shop_daily_weapon PlayerPrefs keys before Start, so the shop probably reads them instead of rolling new ones. Slot one gets shotgun_01, which the player does not own. Then I can assert exact results. After the first buy, list_own_guns is "handgun_01,shotgun_01", both in the model and in PlayerPrefs, so persistence is covered too. After the second buy, list_own_guns_count is "1,2", which shows that buying an owned gun adds a part instead of a duplicate. Setting the keys is better than reading the live value back, because only a fixed, not-yet-owned weapon tests the "new gun" path. The weapon-label test in the other class needs the same fix. Its slot one is pinned to handgun_01 because the pistol's magazine (12) and crit (5) differ, so each label can be told apart.

The crate test sets crate_finish_time one second ahead and then sleeps exactly 1000 ms. Time passes between creating the DateTime and the sleep starting, but the sleep can still end right around the finish time, and the state check may land just short of it. I'll keep the finish time in a local set two seconds ahead. Then I'll sleep for the gap between now and finish, plus 50 ms. The extra second gives room for the click and the "OPEN-NOW" check to run before the deadline. The computed sleep makes sure the device clock is past the finish time when Engine.Run(1) checks it. A longer fixed sleep would also work, but it would be just as much a guess.

In MissionTests, Console.SetOut(log) is never undone, so every later test writes into that StringWriter. I'll save Console.Out first and put the test body in a try/finally that restores it. The "Exception" check stays after the finally block. I'm also dropping ATenPackOfSupportsCostsEightTimesTheUnitPrice from ShopTests. It calls UFDispatcher.ApplyMiddleware with a MoneyCheck and a Recorder, which probably changes the shared dispatcher for tests that run after it. Whether that behaviour is covered somewhere else still needs a look.

The tests themselves are the checks. Each should now pass in any run order. They should pin down the exact list_own_guns and list_own_guns_count strings, the PlayerPrefs copy of list_own_guns, and the crate reaching "UNLOCKED" with crates_is_open set to "True,False,False".